The print-setup handler in the printing view no longer builds, because its warning call to CommonExceptions.PrepareAndRaiseException still passes the exception level as a named argument called ExceptionLevel. Printer setup failures should again be reported as warnings, and the view should compile against the current helper.

When PrintSetup1_Click hits an exception, the catch block hands the project model, the message, the source tag "SynPrintingFrm.PrintSetup1_Click" and a warning level to PrepareAndRaiseException. The level is passed by name as ExceptionLevel. The helper's parameter is now named aExceptionLevel, so the named argument no longer matches, and the compiler rejects the call. I only need to rename the argument to aExceptionLevel. The other arguments stay positional, and TExceptionLevel.ELWarning stays as the value, so the behaviour is the same.

I could drop the name and pass the level by position instead. But the parameter probably sits after other optional ones, and then a positional value could bind to the wrong parameter, so keeping the name is safer. This view also likely needs a using for SynchroStudioCore.Synchro.Models, and other callers that pass ExceptionLevel by name still need a look. A compile of the view, plus a check that setup failures still surface as warnings, covers it.